Some local variables in the Store code are named in PascalCase and share names with their enclosing methods, for example in IsIOS6OrNewer and IsIOS7OrNewer. This is confusing to read and breaks C# naming conventions. Local variable names should follow camelCase, and behavior must stay the same.

Today IsIOS6OrNewer and IsIOS7OrNewer each declare a local bool with exactly the method's own name. They assign it from OSes.CompareIOSVersionTo compared against "6.0" or "7.0" with >= 0, log it, and return it. It compiles, but a reader has to work out whether the identifier means the method or the local. It also breaks the usual convention that locals are camelCase. A PascalCase local also shows up in IdentifyAndroidStore, where the local is IdentifiedAndroidStore, so I'm fixing that too.

This is a pure rename. I lower the first letter of the local and leave the methods, the comparisons and the return paths alone. I keep the log prefix text "IsIOS6OrNewer: " and "IsIOS7OrNewer: " exactly as it is, because it names the check being logged and anyone grepping logs would notice a change. No behavior moves, so I don't need a new test. The existing build and any version-check tests should pass unchanged.